Hatches created from a shape style always come out as predefined patterns, even when the style specifies a user-defined or custom-defined hatch type. The result is wrong or missing fill patterns in the drawing. Hatches should use the pattern type that the style declares.

Right now the hatch-creation code sets the colour from the style's Hatch display profile. Then it calls SetHatchPattern with HatchPatternType.PreDefined and hatchProfile.Pattern, and it ignores hatchProfile.HatchType entirely. So a style that names a custom pattern or a user-defined line pattern gets handled as if it were a predefined one. That probably fails to resolve, or it picks the wrong pattern. The fix is to map the style's HatchType onto HatchPatternType before the call. CustomDefined maps to CustomDefined, UserDefined maps to UserDefined, and anything else, solid included, stays PreDefined. Solid is a predefined pattern name in the hatch API, so that keeps today's behaviour for solid and predefined styles.

A chained conditional keeps the mapping inline. I still need to check which members HatchType has. Any new member would fall back to PreDefined silently. Custom patterns also depend on the pattern file being available, which this code doesn't control. A test should cover each HatchType value and assert the resulting PatternType and PatternName on the created hatch.